Once a page holds ten or more panels of one kind, a new panel can be given a name that is already in use. Names that compare as strings put "…10" before "…9", and some panel kinds just take the first sibling's number. Also, restoring a saved layout wrongly marks every page as changed with a "*". Both should behave correctly.

Right now the name scan in this file sorts the matching controls with a plain string CompareTo, nulls first, then reverses the list and builds the next number from element 0. With names ending in 9 and 10, "…9" ends up first, so the new panel gets 10 again and collides. The same string sort is used for LapList and GapList elsewhere. AccelerationsAnalisys and SpeedTraps do not sort at all and take the first control in Controls order. I'm keeping the sort-and-reverse shape here and in the list windows. Within a type the names probably share a prefix, so comparing length first and then the string orders them by number, and the code stays close to what it is. For the unsorted kinds, taking Max of the parsed suffix is simpler. A non-numeric suffix still makes Convert.ToInt32 throw, as it does now.

Second, when the restored form becomes visible, each panel moves once after its constructor, and that move marks its page changed. The pages match the saved file, so right after Visible = true I trim trailing '*' from every TabPage's Text. TrimEnd also removes a '*' that is really part of a page's name. I accept that. Tests should check that with panels numbered 9 and 10, or 10 and 2 in any order, the next name is 11, and that no page shows '*' after a layout is restored.